UiScript sets up the race and brake motor copies with explicit `(JointMotor2D)` casts on a value that is already a `JointMotor2D`. The redundant casts are noise. They should go, so the setup reads plainly, while behaviour stays exactly as it is now.

In the setup code, `raceMoter` and `breakMoter` are each filled from `chassis.GetComponent<WheelJoint2D>().motor` with an explicit `(JointMotor2D)` cast. The `motor` property already returns a `JointMotor2D`, so each cast converts a value to its own type and does nothing. It also suggests a conversion that isn't happening, which could mislead a reader. I'm dropping both casts and keeping the assignments and their comments. The comments matter: `JointMotor2D` is a struct, so each read is an independent copy. The race and brake speeds are then set on those copies and only take effect when OnRace or OnBreak assign them back to a joint.

I'm not changing how the copies are made, and I'm not sharing a single read between them. The two separate reads are deliberate, so each motor can be swapped in whole. Nothing else in this file needs to change. The matching tidy-ups in levelscreen, removing `1.0f*` and the `""+` concatenation, go alongside. A check only needs to confirm that race and brake speeds behave as before.